The per-hero card usage in the end-of-play analytics payload is unreliable. Cards cast by a hero are filed under the hero's position in the player's archetype list. The report then reads them back by team slot, so usage can land on the wrong hero or go missing. A cast that matches no team member throws an exception. Each card's first cast also counts as two. Card usage should be attributed to the correct hero, with accurate counts, and a cast with no matching team member should be ignored.

Right now OnHeroCastCard finds the team member with Find on PlayerTeam.Members, matching on archetype Id. When nothing matches, Find returns null and the next line dereferences tm.Archetype, so it throws. The lambda also touches x.Archetype without checking it, which throws for an empty slot. The bucket key comes from Session's Player.Archetypes.IndexOf(tm.Archetype). OnPlayEnds builds "hero_N_cards" from the team-slot index it uses while walking members, so those two numbers only agree when the archetype list and the team happen to be in the same order. On top of that, a new CardUsage starts at count 1 and is then incremented, so every first cast is stored as 2.

The cleanest fix is to make the writer use the reader's indexing, not the other way round. The loadout keys are already built per team slot, so they are what the report really describes. I'll guard the Find predicate against null members and null archetypes, and check tm for null before using it, so a cast with no match is simply dropped. The index will come from walking PlayerTeam.Members and counting only members with an archetype until I reach tm. I'm assuming OnPlayEnds also skips archetype-less slots when it numbers heroes, and I still need to check that its loop numbers them the same way. If it doesn't, the keys will drift again. The new-entry count becomes 0 so the later increment gives 1. I'll update the comment in OnPlayEnds to say both sides now use the same index.

Tests should pin down three things. A team ordered differently from the archetype list should put usage under the right hero_N_cards. A team with an empty slot should still index the later heroes correctly. A cast whose archetype matches no member should not throw and should add nothing. One cast of a card should be recorded as 1.